The controller list sometimes shows a controller that does not exist. When a controller is registered by its decimal id (for example "160"), a second entry with the hex form of the same id ("A0") also appears, because the wash type and post count are stored under both ids. Only real controllers should be listed. Separately, the daily washed-cars counter is reset and incremented without any synchronisation. Under concurrent status updates it can lose counts or reset at the wrong moment, so it should stay consistent.

The status handler calls GetCounterDate and compares the result with _dailyWashedDate. On a new day it zeroes _dailyWashedCars. When a post goes from red to green after enough red seconds, it increments the counter. None of this happens under _lock. Two updates at once can each see the old date, or lose an increment. I will wrap both the date check with its reset, and the increment, in lock (_lock). That object probably already guards other reads of the counter, which still needs a check. A test should show that the counter resets once at the boundary and keeps every increment.

The controller list merges ids from several sources. It also takes the keys of _controllerWashTypes and _controllerPostsCount. Those dictionaries hold the same data under the decimal key and under its two-digit uppercase hex form, so "A0" ends up next to "160". I could stop writing the hex copy. But some lookups probably rely on the hex key, so I will only filter at the point where the list is built. A key is skipped if another key in the same dictionary parses as a byte whose ToString("X2") equals it.

Edge cases matter here. A lone hex key with no decimal partner is still listed. An id added earlier from another source is not affected, because the Contains check comes first. Keys outside 0–255 or in lowercase are never treated as aliases. There is an ambiguity worth noting: "16" formats as "10". If both keys exist, "10" is dropped even if it is a real decimal controller. Tests should cover the "160"/"A0" pair collapsing to one entry and a lone hex id staying in the list.